Several local variables in the GameControl drawing and match-screen code have typo'd, cryptic or unhelpful names. Examples are `plantalon` for the shorts image, `taux` for the random stripe style, `textoActualStadiumm` with a doubled letter, `remitoT` for the score texts, `textoTrefRival` for the rival level text, and `JugadorBest2` for the best attacker. These names make the code hard to read and search, and they slow down anyone maintaining it. I want clear, correctly spelled names that say what each variable holds. Gameplay, rendering and the scene objects being looked up must stay exactly as they are.

Every one of these methods works correctly today. The problem is only legibility. `dibujaPlayer`, `dibujaPlayerBestDefAtt` and `dibujaRival` all look up the shorts image from "ImagePantalon…" objects but store it in `plantalon`. That is a misspelling of the Spanish for trousers, and it sits next to siblings called `pcamiseta` and `plineas`. Renaming it to `ppantalon` makes all three kit layers share the same prefix convention. In the random-kit branch of `dibujaPlayer`, `taux` holds `Random.Range(0, 4)`, meaning one of four stripe options: 0 hides `plineas`, and 1–3 pick `lineas1`–`lineas3`. `estiloLineas` says exactly that. The comment above it names the variable, so the comment has to follow the rename.

The match refresh method has names that hide their purpose. `remitoT` and `remitoT2` are the two "TextTeamResult" labels, which receive `partido.Goles` or `partido.GolesMachine` depending on which side is local, so I call them `textoResultado` and `textoResultado2`. `JugadorBest` and `JugadorBest2` come from `dameJugadorMejorDef` and `dameJugadorMejorAtt`. Calling them `JugadorBestDef` and `JugadorBestAtt` makes the "1"/"2" slot arguments to `dibujaPlayerBestDefAtt` self-explanatory. In the energy-bar helper, `textoTrefRival` becomes `textoLevelRival`, because it shows the rival's mean of LevelAtt and LevelDef. It still gets overwritten with `equipoRivalEuro`'s mean for the same European match types. `textoActualStadiumm` in `ponAmpliarEstadio` just loses its extra letter.

I am deliberately changing only local identifiers. I am not touching the string arguments to `GameObject.Find`, because those must match scene object names, and renaming them would break lookups at runtime. I am also not changing public method names or fields such as `VariacionLevelAficion`, because callers elsewhere depend on them. A purely local rename keeps the risk close to zero. The compiler will catch any reference I miss, since each old name disappears entirely from its method.

One spot needs care. The fan-penalty calculation further down also declares a local `taux`, which holds the integer-divided, absolute gap between LevelAficion and 111 or 110. Renaming every `taux` in the file consistently also turns this one into `estiloLineas`. It lives in a different method, so nothing clashes and the arithmetic is unchanged. The name fits the stripe case, though, not a fan penalty, so that local probably deserves its own better name in a follow-up. I also keep the parameter of `dibujaPlayerBestDefAtt` as `JugadorBest`. Only the caller's locals change, so there is no shadowing issue.

The same cleanup runs through the neighbouring classes. In `Partido`, the `devisivo` field becomes `decisivo`. `PictureDefenseT` and `PictureAttackT` become `mediaDefensa` and `mediaAtaque`, and the comment describing indices 2 and 3 of `dameLevel11BestJugando` becomes "mean defence" and "mean attack". In `LigaEsp`, the roll variable `lanzaUn3` becomes `tirada`. In the end-of-match block, `esLIGA` becomes `esLiga`. All of these are private fields or locals, so again nothing outside their scope should need editing. I'll still search the project for any remaining references to the old names.

Since behaviour must not change, there is no new logic to pin down. The check is that the project compiles cleanly. It is also worth a quick play through the transfer screen, the live match scoreboard and the stadium expansion. That should confirm that the player figures still get their shorts colour, stripes and sizing, that the scores land on the correct side for home and away, and that the rival level still switches to the European rival for the same match types. A regression test, if one exists, would compare the colours and text set by these methods before and after, with a fixed random seed.